When a license process state is found but no application type object exists, two code paths that assign the application type's license type key crash with a null reference. They should instead skip that assignment quietly and keep going.

In two places the code looks up an ILicenseProcessState through CompList.GetByID(m_LicenseProcessState). Once that lookup returns something, it writes oLicenseProcess.LicenseType.LicenseTypeKey into oApType.LicenseTypeKey and puts that value in parmList[1]. The guard only checks oLicenseProcess. oApType is set earlier and probably can be null when no application type was resolved. When that happens, the assignment dereferences null and throws. The smallest fix is to add oApType != null to the existing condition in both places, so the whole block is skipped together.

I considered creating an oApType when it is missing. I'm not doing that because I don't know what an empty application type would mean downstream. Skipping the block means parmList[1] keeps whatever it held before, and I still need to check that callers can handle that. oLicenseProcess.LicenseType could also be null, and that remains unguarded. Tests should cover both paths: a found process state with a null oApType should not throw, and the case where both exist should still set the key and the parameter.